Today the studio command surface is built straight from the whole Studio object, holding it in a field with an unclear one-letter name, and its main file pulls in namespaces it no longer needs. I want the commands obtained the way the app joins the Core, so the app and tests wire them identically and the file stays lean.

Right now this part of the partial StudioCommands declares a private readonly Studio field named S and a constructor that takes a Studio and stores it. Any caller can build the command set from a bare studio, outside the way the app wires the Core together. My plan is to drop both from this file. Wherever StudioCommands is constructed, it will probably then come from the studio host, the way the test fixture reaches it through Host.Commands. The Backups, Broadcast, Chat, Ndi and Ndi.Bindings usings are unused here once this goes, so they go too. Delegating members like CameraTracking, which only call CourtTracking, and the CaptureProgramSnapshot hook are unaffected.

The risk is that other parts of the partial class still read S, or that code still calls new StudioCommands(studio). I need to check every partial file and every construction site and move each to whatever the host now supplies. A test should start the Core as the app does and drive commands through the control API, to pin down that they still reach the live studio.